The drag script has a few local names that make it harder to read than it should be. In the return-to-start routine, a local variable has the same name as a field and hides it. Elsewhere, names like `tmp` and `flag` say nothing about what they hold. I want these names to state their meaning so the code can be reviewed and maintained without misreading. Dragging, snapping back and focus handling must behave exactly as they do now.

In the return-to-start method, the code declares a local `m_cachePosition` and assigns it `this.m_cachePosition ?? dragTarget.position`. The field is nullable and the local is not. The local's prefixed name makes it look like the field. Both the DOMove target and the OnComplete callback read that local, and it is easy to mistake it for the field, which could change before the tween ends. I'll rename the local to `startPosition`. Once nothing shadows the field, the initialiser can refer to `m_cachePosition` directly instead of `this.m_cachePosition`. The lambda still captures the local, so the snapshot taken when the method is called is still the position applied when the tween finishes. I need to confirm that no other `startPosition` is declared in that scope.

The other renames are smaller. In the drag update, `tmp`, the result of ScreenToWorldPoint, becomes `worldPoint`. In OnApplicationFocus, the parameter `flag` becomes `hasFocus`. Unity calls OnApplicationFocus by method name, not by parameter name, so renaming the parameter is harmless. I'm also tidying the same kind of vague locals in the wipe tool and the character scene so the style stays consistent. Nothing should change in behaviour. Checks should confirm that a cancelled drag still tweens back to the cached position, or stays where it is when no position is cached. They should also confirm that losing focus mid-drag still clears `m_isDown` and the current collider.